On the completed-visits list, the per-category columns (약, 주사, and so on) get their values written to fixed column numbers. When the sheet layout differs from those numbers, values land in the wrong columns. Each value should go to the column carrying its own tag, whatever the layout.

Today the InitSubColValue lambda writes jr.GetColumnValue(sCol) into .Cells(r, nCol), where nCol is a hard-coded position such as 3 for "약" and 4 for "주사". The comment even warns that these numbers must match the sheet layout. The neighbouring lines in the same With block already find their columns by tag, as with .Columns("시간").Index and .Columns("상태").Index. Several of the related handlers also look up the hold column "보" by tag rather than assuming column 1, since it sits at 1 on the waiting list and 2 on the finished list. So fixed positions are probably wrong here too.

I'll resolve the column with .Columns(sCol).Index, the tag the lambda already receives. That keeps it in line with the rest of the block and means the call sites need no rewriting. nCol then goes unused, but I'll leave it so the call sites stay as they are. A tag missing from the sheet would probably fail the lookup rather than write somewhere wrong, so that needs a check. A test should load a finished visit and assert that each category value appears under its own tag's column.